The record-source enum only covers values up to Meter (6). The app also labels readings as manual, created, Bluetooth, manually modified, outpatient and form-entered. Those labels have no matching values. Records from these sources cannot be tagged consistently, and the existing numeric codes must stay stable.

The enum ends at Meter = 6. MemberInput and MemberMeter already exist earlier in it. The app refers to the same sources under its own names, such as Manual, Create, RecordManuallyAdd and Bluetooth. It also needs three sources the enum lacks: a member's manual edit of a record, an outpatient visit, and manual entry through a form. I add the app's names as aliases of MemberInput and MemberMeter instead of giving them new numbers. A new number would split one real source into two codes and break any stored or compared values. ManualModify (7), Outpatient (8) and FormDetail_Manual (9) get new values. Update and RecordManuallyModify alias ManualModify.

One edge case: Enum.ToString and Enum.GetName return only one name when several share a value. The chosen name is not guaranteed, so any code that serializes this enum by name still needs a look. Callers that parse or switch on these values probably need updating too. A test should pin the aliases to their targets, lock 7, 8 and 9 to their new members, and leave the existing values unchanged.